The UI tests that drive the audit run are unreliable. Modal dialogs are sometimes not answered, especially when answering one opens another, so a test can hang. Forms and dialog watchers left over by one test can act on the next one. Files left in the tmp and log folders by earlier runs make the assertions match the wrong audit. I want each test to start from a clean slate. Every message box should be closed and its title recorded. Expected dialogs should get their answers in the order the test registers them. A run should behave the same regardless of earlier runs.

Today each OnDialog call creates its own 50 ms Timer. On every tick it walks Application.OpenForms and stops at the first modal, visible form. If that form is a MessageBoxForm and T is not Form, it records the title in ls_BoxTitle and closes it. If the form is a T, it stops the timer and runs the action right inside the tick. CloseBoxes is a chain of OnDialog(Of Form) calls that re-arms itself after every box. Prepare only wipes stub/store on the first start and the conf files between tests. Open forms, timers and the tmp and log folders all survive.

That gives several failure modes. Running the action inside the Tick handler is the worst one. When the action clicks a button that shows another modal dialog, the new modal loop runs from within the tick. The timer that should answer the next dialog may not tick again until the handler returns, so the test waits forever. Separate timers for the boxes and for each dialog also race each other. A timer whose dialog never appeared keeps running into later tests. Forms left open from a failed test are still in OpenForms and get answered by mistake.

I'll replace the per-call timers with one timer on the test thread, created once in Prepare. It serves a FIFO queue of pending (type, action) pairs. On each tick it closes every modal visible message box and records its title. A modal visible form that the head of the queue's type accepts gets that action posted with BeginInvoke, and the entry is dequeued. Posting instead of calling lets the tick return, so the timer keeps ticking for whatever the action opens. OnDialog just enqueues its action, and message boxes are always handled, so CloseBoxes goes away. I prefer this to keeping per-call timers with more guards, because one queue gives a clear order and nothing outlives a test once Prepare clears lO_Pending.

There are edge cases. Only the head of the queue is matched, so dialogs have to be registered in the order they appear. The message box check runs first. An OnDialog(Of Form) would therefore never receive a message box, though it could still take some other modal form. Callers that used it to catch boxes probably need a look. I iterate over a copy of OpenForms, because closing a form while enumerating the live collection would throw. Prepare also disposes every open form from the previous test, again over a copied list, before resetting OL_Audit and OL_History.

Other things have to change with this. On the first start, Prepare also deletes the tmp and log folders and recreates log, so old artifacts don't leak into assertions. Every caller of CloseBoxes has to drop the call, since boxes are now closed anyway. The run tests should select files by OL_Audit.GetAuditId() rather than by engine name or a plain *.xml pattern. The stop test should find whichever .cancel.xml the audit produced, since it may not belong to fr.seek.fr. The report checks should match position and URL with a whitespace-tolerant regex, since the line ending after Position is probably not always vbCrLf.

The tests should pin down a few things. A dialog whose action opens a second dialog must still see the second one answered. Message boxes shown at any point must end up in ls_BoxTitle without being asked for. Tests that run after a failed one must not pick up its forms or queued actions. The cancel and report assertions should only look at the current audit's files.